When fetching robots.txt, the code that picks the User-Agent header is hard to follow. The local variable is named as if it held a user-agent's name, but it actually holds the header string that gets sent. The naming should say what the value is so the lookup and fallback logic reads correctly. Behaviour must stay exactly the same.

In GetRobotsFileFromSite I look up scannerModel.UserAgent as a key in scannerModel.UserAgentList. If the lookup fails or returns a blank value, I fall back to the first value in the list. The result goes into client.DefaultRequestHeaders.UserAgent.TryParseAdd. The variable holding the result is called userAgentName, yet it holds the dictionary value, meaning the actual header string. The key is probably the thing that acts as a name. That mismatch invites someone to pass the wrong side of the dictionary later, so I am renaming the local to userAgent everywhere it is used in this method.

I considered renaming the settings property UserAgent or the dictionary instead. That would probably ripple into settings serialization and stored configuration, which is too much churn for a readability fix. A local rename touches nothing outside the method. The logic does not change: the same TryGetValue check, the same IsNullOrWhiteSpace test, the same First() fallback, which still throws on an empty list. The same 10000 ms timeout and 3-attempt GetByAttemptAsync call remain. Similar naming elsewhere probably deserves a look for consistency. No new test is needed beyond the existing behaviour: the chosen value, or the fallback, still ends up in the request header.